The scripted player used to drive scenes from the console can click, press, swipe, send messages and press keys. It cannot enter text into an input field or set a slider. Scripts therefore cannot exercise screens like the level editor, whose controls take typed names and numbers. Scripts should be able to type text into an input field or set a slider's value the way a player would, so those flows can be tested end to end.

Right now Player's command dispatcher handles tree, click, down, enter, up, swipe, send, key, wait, prefs and quit. Anything else falls through to a usage line. None of these can change an InputField's text or a Slider's value. "send" could call a method by name, but that skips the listeners a real edit fires. The level editor canvas now loads into its own scene, and its controls are probably fields and sliders. So I need a verb that acts like a player. For a Slider, setting value fires onValueChanged. For an InputField, assigning text fires onValueChanged, but onEndEdit only fires when focus leaves, so I invoke it by hand with the same text.

I'll add a "type path text" command. It joins everything after the path with spaces so text can contain spaces. It resolves the object through Require, like the other verbs, handles every Slider and InputField component on that object, and then advances a Frame. Slider text is parsed with the invariant culture to match how wait parses numbers. A non-numeric value sent to a slider will throw, which is acceptable for a test script. The usage message needs the new verb too. A test should type into an editor field and check that the onEndEdit handler saw the text, and check that a slider's value lands.